The face editor hard-codes facts that the face-extras data already defines. It assumes four parts when it selects, steps, orders and resets parts, and it writes the size limits (0.2x to 3x) inline. If the data model changes, the editor will quietly disagree with it.

The editor should take the part count and the scale bounds from that single source. The layer swap and the cloned-button sizing also carry redundant temporaries and a duplicated scale computation that should be tidied. Nothing the user sees or saves should change.

The editor repeats the number 4 in several places. SectionOpened only accepts sections below 4. SelectStep wraps with "+ 4) % 4". AdjustableByLayer and the renumbering helper both enumerate Enumerable.Range(0, 4), and the reset loop calls PutBack for i below 4. FaceExtras already sizes its Tweaks array with a Parts constant, so the editor has two sources of truth. I will replace every one of these literals with FaceExtras.Parts. The comments about "+4" and "0..3" stay true as long as Parts is 4, which the existing comments imply. I still need to confirm the actual value before relying on that.

The scale clamp has the same problem. It writes 0.2f and 3f inline, while the data model presumably validates scale on load as well. I will clamp against FaceExtras.MinScale and FaceExtras.MaxScale instead. I need to check that those hold 0.2f and 3f, so that existing saved tweaks and the "0.2x to 3x" comment stay correct. I am not adding a local constant in the editor, because that would just create a third copy.

MoveLayer swaps two Order values through three temporaries: o, t and tj, a re-read of e.Tweaks[part].Order that is already available as mine. A tuple swap of mine.Order and other.Order does the same thing, and other can index parts[j] directly. Only the two Order values change, so gaps and duplicates in Order still carry over as the comment says. The early return at the list ends and for a missing part is untouched.

In the cloned-button code, us is computed inside a bare scoped block, and us2 is computed later with exactly the same expression on rt.localScale.y. localScale is set just before us. The code between the two computations only handles the Button event and destroys LayoutGroups, so the value probably cannot differ. I will still check that nothing in that stretch writes to rt's scale. Removing the braces lets us live for the whole method, and I can drop us2. The later FitText call runs after SetParent(root, false), which keeps local scale, so using us there also matches the old behaviour.

Other files are getting the same treatment. The colour array and parser now use HudColors.Count, and the HUD and panel code drop their aliases. So this editor change fits a wider magic-number cleanup rather than a one-off. No callers change, and there is no change in saved data or behaviour, provided the constants equal the old literals.

Tests should confirm that nothing changed. SelectStep from part 0 with dir -1 should land on the last part, and stepping forward from the last part should wrap to 0. Scaling repeatedly up or down should stop at the same bounds as before. MoveLayer at either end should leave Order untouched, and in the middle it should exchange exactly two values. A reset should restore every part. A cloned button should get the same sizeDelta and text sizes as before, for example a height of 20 at scale 0.5 giving a height of 40 in unscaled units.